The OCR client leaks image memory. Each plate read through the byte-array or Bitmap entry points, or the resize-and-analyse routine, leaves intermediate bitmaps undisposed. These include the decoded image, the resized copy and the converted copy. Under continuous use, such as a camera feeding frames, GDI+ handles and unmanaged memory keep growing until the process slows or fails. Every temporary image created during a read should be released once it is no longer needed. Recognition results must not change, and a Bitmap passed in by the caller must stay usable.

Three paths allocate bitmaps. `lerOcr(byte[])` builds a Bitmap with `byteArrayToImage` and returns `lerOcr(myImage)` directly, so that bitmap is never disposed. The routine with the 640 and 1024 branches calls `ResizeImage` to get `bmpTemp`. When `bmpTemp.PixelFormat` is not `Format32bppRgb`, it calls `Crop(ref bmpTemp, ...)`. Because `Crop` takes the reference by ref, it probably swaps in a new bitmap, and the resized one it replaces is then unreachable and never disposed. `lerOcr(Bitmap fileName)` does the same resize and crop into `bmp`, hands it to `_proc.analyze`, and never releases it.

For the crop case I will hold the resized bitmap in a second local before calling `Crop`. Afterwards I dispose the old one only if the reference changed. If `Crop` returns the same object, disposing it would break the following `analyze` call, so a reference comparison is better than always disposing. In the Bitmap overload I dispose `bmp` after `analyze`, because it is our own resized copy, never `fileName`. In `lerOcr(byte[])` I keep the result in a local, dispose `myImage`, and then return the result. In the other routine I dispose `bmp` after the try/catch, so it is released even if analysis throws and the exception is swallowed.

I still need to confirm where `bmp` in that routine comes from. If it can be a bitmap the caller still uses, disposing it there would be wrong. I also need to check what `_proc.analyze` keeps. If the candidates it returns still point at the bitmap, disposing right after the call could break later access to `_curCands`. The 1024 branch and the `else` branch of the Bitmap overload deserve a look for any other leftover temporaries. The `bNegativo` handling may also create further copies.

A test should call `lerOcr(byte[])` and `lerOcr(Bitmap)` many times in a loop. It should check that the process's GDI handle count and private memory stay flat, and that the returned strings match the current output. It also needs inputs in formats other than `Format32bppRgb`, so the crop path runs. After `lerOcr(Bitmap)` returns, the caller's Bitmap must still be readable.